The nut shape switch in the support symbol code branches on bare integer literals 1, 2 and 3, with inline comments saying which shape each one means. That is easy to misread and can drift from the shape definitions. The cases should name the nut shape they handle.

The switch on nut.ShapeType picks the geometry. The round case gives either an elliptical section or a plain cylinder. The square case falls back to Width1 when ShapeWidth2 is not positive, and the hex case builds on a circle of radius ShapeWidth1/2. Today the cases are the magic numbers 1, 2 and 3, and only the trailing comments "Round", "Square" and "Hexagon" say what they mean. I want each case to name its shape through the existing NutTypes values: Round, Square and Hex. That way the intent lives in the code rather than in a comment.

This only holds if NutTypes.Round, Square and Hex equal 1, 2 and 3. That still needs a check against the NutTypes definition. ShapeType's type also matters. If it is an int and NutTypes is an enum, the case labels won't compile without a cast, so I need to confirm they match. The bodies of the cases stay as they are. A test should confirm that each shape type still produces the same output as before.